The insolation panel never gets Revit's main window as its owner. It can fall behind Revit and is not minimised with it, even though the code says it should. The panel should be owned by Revit whenever a main window handle exists, and shown unowned only when none does.

Before calling form.Show, the code checks Control.FromHandle(mainWindowHwnd) and passes a JtWindowHandle only if that returns non-null. But Control.FromHandle only finds WinForms controls created in this process. Revit's main window is probably not one of those, so the check fails even when the handle is valid and the panel is always shown without an owner. What the comment describes should depend on whether the handle exists, so I will test mainWindowHwnd against IntPtr.Zero. A zero handle, as under Mono, still leads to an unowned Show, as the comment expects. Wrapping the raw handle in JtWindowHandle is enough to set the owner.

While I'm in this file, the comment above the shared-parameters path gives an example path that is misleading. I will reword it to say only that the file goes in the MRA folder. Tests should check that the panel's Owner is set when a real main window handle exists. The tests that start an analysis repeat the same combo-box-and-click steps, so they could share one helper.